The editor-situation service is missing calls that clients rely on. They need to fetch a situation by ID, optionally only when it is linked to a given rationale. They also need a cheap key for a classification/scenario-group set of situations that changes whenever any situation in it changes.

Right now the service exposes a foreign-key search filtered by Classification_ID and ScenarioGroup_ID, and nothing else custom. There is no lookup that respects a rationale filter, and no way to tell whether a group of situations has changed. I'll add a GetByPrimaryKey overload taking AuthUserID, Situation_ID, Rationale_ID and Deep_Load. The overload works the same way as the criteria and value-message services in this set. When Rationale_ID is 0 the filter is skipped. Otherwise I check the link through CSEditorSituationRationale's GetByPrimaryKey and return null if no link row exists, else GetByKey. Deep_Load is accepted but not used.

For the modification key I'll hash the result of the existing GetByForeignKey with CTable.Hash instead of tracking timestamps. That reuses the same filter, so the key covers exactly the situations the list shows. Tests should pin down several cases. Rationale 0 returns the row. A linked rationale returns it, and an unlinked rationale returns null. Editing any situation in the group changes the key.